When a 2D line is imported in SEGP1 ASCII format, the direction stored in its header is wrong for one axis-aligned case. The special case in the direction calculation for a zero adjacent component gives 0 where 90 belongs, so a line running exactly along a grid axis gets a bearing off by a quarter turn. The stored bearing should be correct for every heading, including axis-aligned ones. Due north must still come out as 0. Downstream users rely on that header direction.

In the bearing code, the branch for `dAdjC == 0` sets `dDir = 0` and then switches to 270 when `dOppC < 0`. Its other outcome is 270, a quarter turn from 0, so the default there should clearly be 90. As written, one of the two axis-aligned headings in that branch gets 0, the same value as due north, and can't be told apart from it. The fix is to change that default to 90 and leave the 270 case as it is. I don't want to rework the whole atan-based path, because the general quadrant branches seem fine. I still need to check which coordinate difference `dAdjC` and `dOppC` stand for, so I'm sure the 90/270 pair matches the right compass directions.

The risk is that due north also hits a zero-component branch, so it could be changed by mistake. The test should therefore pin the neighbouring case rather than only the corrected one. I'm extending the existing grouping test in the `t8i` import with a new line, T8P-3. It has two points at the same longitude with increasing latitude, so it runs due north. I assert that its header direction is "0".

The same fixture should still check grouping. T8P-3's two consecutive points need to form one header with version 1 and `num_pts` 2. That header comes after the earlier T8P-1/T8P-2/T8P-1 headers, which stay as they were, so I'm extending the expected header string. I'm also renaming the test to mention direction. A matching assertion for the 90 case would be a good follow-up once the axis mapping is confirmed.